A reopened project lists the same document twice, and after a rename, a delete or an undo of that delete, its listing no longer holds exactly one entry per document. The project file should stop storing its own list of documents. When a project opens, its documents should be found in its folder on disk, so that each document appears exactly once.

The Files collection on Project is serialized into the project file today, so a reopened project probably starts with that saved list and then also picks up documents from its folder, which duplicates them. I am marking FilesProperty as Transient so the project file no longer holds the list, and the folder becomes the only source. The XML round-trip test then has to expect an empty Files collection and a matching Id instead of "Home.screen". The services test that read the saved project's Files should take the screen straight from CreateSavedProject. The new listing test pins down that each document is listed once after reopen, after a rename to "Harvest", after a delete and after the undo of that delete.

This model test saves a project and reopens its documents from disk, so it now depends on discovery. Discovery probably goes through DocumentTypeServices, which needs to know the extensions. The test currently leaves the designers' services unregistered. I register ViewDocumentServices, ScreenPartDocumentServices and FlowDocumentServices, passing null for their dependencies, because the test only needs them to recognise file types. I still need to check that those constructors accept nulls without failing.